Scanned barcodes come out wrong in the WPF plugin SDK's keyboard-wedge barcode handling. Every scanned character is forced to lowercase, so codes with uppercase letters arrive corrupted. The numeric keypad's decimal key becomes "^" and its divide key becomes ":". Also, the debounced "barcode scanned" callback does not run on the UI thread, so handlers that touch the UI can fail. Scanned text should match exactly what the scanner typed, and the scanned notification should arrive on the UI thread.

OnKeyDown passes the key and modifiers to ConvertKeyToString. It then lowercases the result unconditionally, strips newlines and appends to BarcodeCode. ConvertKeyToString already returns uppercase letters when Shift is held, and the later ToLower throws that away. I'll read the modifiers once into a local and lowercase only when the modifiers are not exactly Shift. A Shift+letter then keeps its case, and anything else behaves as before. I'm keeping the ToLower branch rather than dropping it entirely, because I'm not sure every key path in ConvertKeyToString returns lowercase on its own. In the keypad mapping, Decimal gets "." and Divide gets "/", which is what those keys actually type. Oem1 stays ":".

The second problem is the subject that feeds OnBarcodeScanned through Throttle(900 ms). With no scheduler given, Throttle emits on a timer thread, so subscribers that update bound properties or raise UI events are off the dispatcher. Passing RxApp.MainThreadScheduler fixes this where it starts and keeps callers from each having to marshal, so I need a ReactiveUI using. The other BarcodeScannerService has the same lowercasing and keypad mappings, so it gets the same fix. Its OEM minus and bracket keys should return the real characters. Tests should check that Shift+A gives "A", that a plain A gives "a", and that Decimal and Divide give "." and "/". A test with a test scheduler should check that OnBarcodeScanned fires once after the throttle window.